The settings XML builder's public methods take and compare types whose names say nothing. Examples are VML for the render mode, GUL for a switch, KUL for a group of switches, SUL for a display-style option, and WUL and ZUL for a switch's value kind and its names. Anyone calling Render, RenderWithFilter, BeginOption, BeginSwitch, AddSwitch or AddSwitches has to guess what each type means. Readers of the code and its comments face the same guessing. I want these types to carry descriptive names that say what they represent. The rendered output and all behaviour must stay exactly as they are today.

The builder does its work through a handful of types with opaque names. Render, its overload with a width, and RenderWithFilter all take a VML mode. They set the stylesheet parameters showIndicator to "Yes" and ilSpyPath to "ILSpy.exe" only when the mode equals VML.ZZ, and to "No" otherwise. BeginOption takes an SUL. BeginSwitch and AddSwitch take a GUL. BeginSwitch writes the settingswitch "value" attribute through ZUL.WZ(option.QZ). The label logic compares option.QZ against WUL.WZ, WUL.ZZ and WUL.FZ. AddSwitches accepts either a KUL or a GUL array. None of these names tell a reader that they mean a render mode, a display style, a switch, a switch group or a value kind. The comments repeat the opaque names, so they don't help either.

The fix is to give each of these types a descriptive name. VML becomes SettingsRenderMode, SUL becomes SettingsDisplayStyle, GUL becomes SettingsSwitch, and KUL becomes SettingsSwitchGroup. WUL becomes SwitchValueKind, and ZUL, which turns a kind into its name, becomes SwitchValueKindNames. The same kind of cleanup is happening across the project. The selection-repetition enum used by Permutations and Combinations and the process output callback and stream types in ProcessRunner get matching treatment. So this file follows the same pattern rather than inventing its own.

I'm deliberately renaming only the types, not their members. ZZ, WZ, FZ, QZ, DZ, EZ and the static WZ method stay as they are. Renaming the members too would be more readable. But it would touch every use of every enum value and property across the project and make this step much harder to review. Members can be a later pass once the types are legible. Keeping member names also means each edit here is a pure substitution of a type name, which is easy to check.

Behaviour must not move at all. The comparison against the ZZ mode is still the only thing that selects "Yes" and "ILSpy.exe". The value attribute is still whatever the name lookup returns for QZ. The text fallback still derives a lower-cased type name from DZ with "system." stripped when QZ is neither WZ nor ZZ. For FZ a non-empty text is still wrapped as "Un…able". The width handling, search flag and filter parameter are untouched. I also need to update the comments that mention VML.ZZ and WUL.FZ, so they don't refer to names that no longer exist.

Every caller that names these types has to follow. That includes code constructing switch groups, passing modes to Render, and building switch arrays. It probably also includes the type declarations themselves and any reflection or serialization that might rely on a type's name. Those last two still need a look before I'm confident nothing breaks at runtime rather than compile time. Since the method signatures change type names, anything built against the old public API will need recompiling.

A test should pin down that the rendered output is byte-for-byte the same as before for each mode. It should cover the ZZ mode producing the indicator and ILSpy path and any other mode producing "No" for both, with and without a filter. It should also check that a switch whose kind is FZ gets its "Un…able" label. A switch with no description and a kind other than WZ or ZZ should get the lower-cased type name. The settingswitch value attribute should carry the same text as before.